The cutscene tests never check video subtitles. When an intro video plays, its subtitles come from the dialog named "Video_<name>", which is stored as LOC_Video_<name>. They should appear while the video runs and stop once the video ends. We need a test that plays a real video through the cutscene manager and confirms this. Without it, subtitles that stay on screen after the video finishes would go unnoticed. The loading-screen prefab built for these tests also needs the loading-time warning object that the loading screen now expects.

The cutscene tests build the loading-screen prefab by hand. They wire up the level label, title and tip texts. The loading screen now has a warning object for long loads, and the loading-screen tests set loadingWarningObject. So this helper should also give it a "LoadingWarning" child, set as loadingWarningObject. Otherwise the screen may try to use a field that was never assigned during a cutscene load.

For subtitles, I need a dialog asset and a working DialogSystem. The dialog tests in Game.Tests.JobsPlay now expose Dialog, which builds a centred, one-line DialogDefinition prefab at a Resources path, and CentreLine, which swaps in a usable centre line prefab. I'll reuse both instead of copying the setup. That is why the file needs the JobsPlay and JobsMenus usings, with MenuScene coming from JobsMenus. Subtitles are probably looked up under Dialog/Shared rather than a level folder, so I register "LOC_Video_Level1_Intro" there. I build the system from the "DialogSystem_Data" prefab and call Init with an empty level name, so only shared dialogs apply.

The test plays "Level1_Intro" through CutsceneManagerFromPrefab. It waits until dialogs.CurrentDialog is non-null, which proves the subtitles started. It then waits for cutscenes.IsPlaying to go false, which means the video ended. Finally it asserts that dialogs.IsPlaying is false. That last check is the main point: subtitles must not outlive the video. I'm giving generous frame limits of 30 and 120 because video startup time under the test player loop is unclear. I'm numbering the test J26 to keep it in sequence with the other job tests.